When loading a page fails, or some later action on it throws, the app currently catches the exception and does nothing, so the user sees a page that is stuck or unchanged with no explanation. Users should get a warning telling them loading failed or that an unexpected error occurred and they should try again.

Right now both catch blocks in this page only read ex.Message into a local and drop it. The first catch wraps the REST calls and the navigation, and its comment says any exception there is swallowed with no message. The second catch, further down, behaves the same way. So a network failure leaves the user looking at an unchanged page and guessing. I want each catch to await DisplayAlert, using the existing resource strings: warning as the title and ok as the button. The loading path gets unableToLoad and the later catch gets unexpedErrorTryAgain. That way the text is localized and matches the rest of the app. I'll also update the first comment so it describes the new behaviour.

I am not retrying and not navigating away. The page stays as it is, with the alert on top. A similar silent catch elsewhere is getting the same alert, so the wording stays consistent. Both catch blocks sit inside async methods, so awaiting the alert there fits. A test should make the REST call throw and check that exactly one alert appears, with the right strings for each path, and that no navigation happens.